The main window's menu is not really usable. It is built from the main-framework layout in the catalogue, but only Tools > Edit Toolbars... does anything: File > Exit does nothing when clicked, and the main menu itself cannot be edited. The catalogue's main menu should be trimmed to what works, File > Exit and a Tools menu, and each entry should act. Exit should close the program. A Tools entry should open the menu editor on the main menu, save the result into the catalogue and show the new menu at once, as toolbar editing already does for the child windows.

Right now the start-up code creates the main menu strip and fills it once from `GetMenuCollection(CydeToApplications.MainFramework)`. It then looks up a single item, "EditToolbar", and attaches a click handler to it. No other item gets a handler, so Exit is inert. `EditToolbar` finds the child in front and its toolbar, opens a dialog around `MenuEdit` with `MenuEditType.ToolsBar`, and writes the edited layout back into the matching `AppConfig` collection. That choice covers Query, ImageShow and MPR, and sends everything else to `StitchCollection`. Finally it saves and rebuilds the toolbar from the layout it edited.

Editing the main menu needs the same dialog with `MenuEditType.Menu` and `MainFramework`. Copying `EditToolbar` would duplicate the dialog and the save logic, so I'm splitting it in two. A shared `Edit(mainForm, application, type)` opens the dialog titled from `application.FrameworkInstanceName`, since there may be no child in front for the main menu, and then saves. `EditToolbar` keeps the child and toolbar lookup and calls `Edit`. The save chain needs a `MainFramework` branch that writes `CydeTo3ApplicationCollection`. Without it, an edited main menu would fall into the final else and overwrite the Stitch layout, which is a real trap in the current shape.

After editing the main menu, I have to rebuild it. I'm moving the whole construction into `BuildMainMenu`: clear the items, recreate them from the catalogue, then hook Exit to `mainForm.Close()`, "EditMenu" to edit-then-rebuild, and "EditToolbar" as before. Handlers live on the items, so clearing and recreating means re-attaching them, and calling the same method after the edit does exactly that. The rebuild calls itself from inside a click handler, but only once per click, and the old items are already gone, so nothing stacks. Each lookup stays null-guarded because the catalogue may not contain the item. For the rebuild I read the layout back from `AppConfigMgt.Config` rather than reusing the local `layout`. The comment notes that the edit menu reloads the catalogue while it is built, so the loaded catalogue is the one that was saved. I apply the same rule to the toolbar rebuild.

The menu editor's edit menu only opens when menu editing is enabled, and it isn't by default. So the start-up code turns `DefaultSetting.EnabledEditMenu` on before building the menu. Whether that global should stay on for the whole session probably deserves a look later.

Other things have to move with this. The catalogue's main-framework layout shrinks to File (containing only Exit) and Tools, which holds Edit Toolbars... and probably the new Edit Menu entry. The config tests follow that change: the top-level count becomes 2, the Exit item's attributes are checked under File, and the menu-strip test expects "File,Tools". Tests that used View or About now use Tools and EditToolbar. The config directory changes from "config" to "Config" in `AppConfigMgt` and in the test's path, which matters wherever file names are case-sensitive.

Tests should pin down several things. The built main strip has exactly File and Tools, with Exit alone under File. GetToolStripItem finds "EditToolbar" with the text "Edit Toolbars...". The loaded config reports the new counts. Beyond those, I'd like tests showing that saving with `MainFramework` writes `CydeTo3ApplicationCollection` and leaves `StitchCollection` alone, and that after a rebuild the Exit and edit handlers are still attached.